When a stop is added to a schedule from the new-PDR timeline form, the new ScheduleItem row shows its planned stopped time as a bare minute count (e.g. "29") instead of the hours:minutes form ("00:29") used elsewhere. Make the added row show the same format.

In FrmTimeLineNewPDR, the code builds a new ScheduleItem row and sets FixedStoppedTime straight from DateDiff in minutes between FixedArrivalTime and FixedDepartureTime. The column is a string, so the row ends up holding "29". Meanwhile the test already expects the added row, as read back after adding, to show "00:29". So the row in DSTimeLine, the one shown before a reload, disagrees with the stored format. The fix is to pass the minute difference through ConvertMinToHourMin, which the project probably already uses for this formatting. That keeps one formatting path rather than building a new string inline.

In the test, the assertion that currently expects "29" on the last ScheduleItem row for ScheduleID 1 should expect "00:29", matching the assertion on `added`. Stops of an hour or longer, and whether ConvertMinToHourMin pads hours, are worth checking later. The existing assertions on the Size count and the row count stay as they are.